The card-settings view models, including MaterializationSuccessViewModel, have no constructor that takes their dependencies. Their navigation and tracking fields and their close and confirm commands are never set, so the screens cannot run. Each view model needs its services and commands supplied when it is created.

Right now MaterializationSuccessViewModel declares CloseAsyncCommand and ConfirmAsyncCommand as get-only properties, and it relies on _navigationService and _eventTracker. Nothing assigns any of these. The base view model probably expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, so the class also has no way to reach its base. I will add a public constructor that takes those three base dependencies first, followed by INavigationService and IEventTracker. It passes the first three to base and stores the other two. It then creates the commands with Command.Async, pointing them at ExecuteCloseAsync and ExecuteConfirmAsync. This needs using directives for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca.

The sibling view models in BlockPermanently, DeletePaymentCard and ReplaceCard get the same kind of constructor, each with its own services. I am choosing plain constructor injection over property setters, because get-only commands cannot be assigned through a property setter. I still need to check that the DI container can resolve every parameter. A test should build the view model with mocks and confirm that both commands are non-null. It should also confirm that executing close navigates through the injected navigation service.